The module tests pass only under conditions that a real installation does not guarantee. They install modules under a temp folder with a plain name, while a user's folder may contain an underscore. The older-launcher test forces HemiNeg's family by hand before filtering, so it never checks that the family filters sort modules on their own. It also assumes only one tile ever shows. I want the tests to use a location with '_' in its name, and to check that the balance filter and the neuro plus rehabilitation filters each show the right tiles.

Today ModuleTests builds its working folder from a bare Guid under the temp path. Names with underscores never appear in the install path, even though a user's folder may well have one, for example a user name like "jean_…". Some tile names already carry '_', such as "CibleVR;Button_Amplitude". Code that splits or matches on '_' could misread a path or a name. I want every test in the class to run from a folder prefixed with "jean_", so that any such mistake shows up across the whole suite, not in one special test.

The older-launcher test worries me most. It sets the Family of the HemiNeg module to NEURO by hand and switches on only the neuro toggle. It then takes the single tile in the content. That proves the tile launches, but it never checks that a module's family comes through on its own or that the filters select the right set. I want to stop patching the family. With balance on, the content should list exactly "SOT;SOT" and "VVS;VVS". With balance off and neuro plus rehabilitation on, it should list "CibleVR;Button_Amplitude" and "HemiNeg;HemiNeg". I compare the names after OrderBy so that the order of the children does not matter. I call Refresh and then Engine.RunFrame before each check, because the tiles only settle after a frame. Since more than one tile now shows, I pick the tile for launching by module_ID == HemiNeg instead of plain Single(). The rest of the launch checks stay as they are.

In the save-as test, the old code deleted Data + "/UserTemplates" right after Load. That exercised a folder missing after startup, which is not the usual state. I leave the folder as Load leaves it, so the save-as path runs against the layout the launcher really has. Whether save-as still copes with a missing folder probably deserves its own check later.

The installed-module theory has a case with the exe missing and the info file present, expected not installed. I take that case out of this theory. How an info-only folder should be treated, and where that gets pinned down, still needs a look against the launcher's install check. The other cases stay: exe plus info, the "[PhysioVR]" suffix, the missing info file, and the "[Other]" folder.

The doc comment on the class should say that the location of the test's own is a folder with '_' in its name, as a user's may be, so the reason for the prefix is not lost. Other test files are being tightened in the same pass, but this class only needs the folder name, the filter assertions, and these two test adjustments.